The GMIOL DTM code still hard-codes the resource keys for its global error messages, "MsgDeviceNotCompatible" and "MsgNoMeasurementValueAvailable", as inline strings. Each site that looks up a label repeats the literal. A mistyped or renamed key would make the lookup fail without any warning. These message lookups should use the same shared IO-Link definitions that other parts of the DTM are starting to reference. Keys then stay consistent across call sites, and a typo shows up at compile time.

Right now this file calls CToolFunctions.GetLabel in three places with literal key strings in the "GLOBAL" section. Two of the calls, in separate blocks that check DeviceNotCompitible, pass "MsgDeviceNotCompatible" with DtmDeviceName and the incompatible item joined by "|". Each then calls CommModule.DisconnectRequest before raising OnErrorMessage. The third passes "MsgNoMeasurementValueAvailable" with the fallback "No value available" when ConfirmDataChanged is false. The same compatibility key appears twice, so the two copies can drift apart.

In another file, the bus category GUID and the "IO-LINK" name are being replaced with IOLinkConsts members, and that file gains a using for SELBERO.DTM.IOLink. I'll follow the same pattern here and refer to IOLinkConsts.CMSG_DEVICENOTCOMPATIBLE and IOLinkConsts.CMSG_MSGNOMEASUREMENTVALUEAVAILABLE. A private const in this class would be simpler, but it wouldn't be shared with the rest of the IO-Link code. The constants' values have to match the existing resource keys exactly, or GetLabel will quietly fall back. For the measurement message the fallback is "No value available". For the compatibility message the fallback is an empty string, so a mismatch would show the user a blank error. I still need to check that this file can resolve IOLinkConsts, either through a using for SELBERO.DTM.IOLink or a qualified name.

Behaviour should not change. The parameters, the fallback text, and the order of DisconnectRequest before the message all stay the same. A useful test asserts that each constant's value equals the key it replaces. It should also check that both the incompatible-device path and the no-value path still produce the same resolved label text as before.